Two bugs need fixing. First, the reward screen breaks when a player's saved reward progress is shorter than the current number of rewards, for example after new rewards are added. Unlocking a reward can also drop earlier unlocks, depending on how the screen was started. Saved unlocks should survive, and missing entries should count as locked. Second, the top panel's music and sound mute buttons do not record the muted or unmuted state when the scene has no matching audio objects, so the game's sound flags end up wrong.

In RewardManager, the load path copies each character of the stored string into levelsComplete by index over levelsComplete.Length. A stored value like "1" with two rewards therefore indexes past the end of the string. I will treat any position beyond the stored length as "0". On save, the reward string is rebuilt only from levelsComplete. When the screen starts with rewardOnStart false, those entries are probably never filled, so the earlier unlocks vanish. I will fall back to the stored string for any null entry, again using "0" past its end. A cleaner option would be to always initialise levelsComplete, but I would have to check every start path, and the fallback at save time covers this case directly.

In TopPanel, the assignments to CommonManager.musicStat and bgStat sit inside the loops over the tagged objects, so with zero objects the flags never change. Moving each assignment after its loop makes the flag follow the click no matter how many audio sources exist. The audio muting itself stays per object.

Tests should pin both down. For rewards, I store "1" and run the reward scene, and the first button should be hidden while the second shows. Then, with rewardOnStart false and a test video loaded, I unlock the second reward and expect the stored string to be "11". For the panel, I click both buttons with no AudioSources present and assert that both flags are false and that Bb's sprite is named BgSpSwap1. I then click both again to restore the state before the existing loop, which adds tagged sources and toggles them.